Across the solution, code is cluttered with casts that restate a type the expression already has. Examples are `ConfigurationManager.Instance` cast back to `ConfigurationManager`, or `Configuration` cast to `Konfiguracja`. These make reading and refactoring harder. The goal is to drop them without changing behaviour, starting with the tab-selection line in this control.

This control picks the initial tab from the subject kind. Index 0 (Firma) is used for COMPANY and index 1 (Budżet) for everything else. To get the kind it first casts `ConfigurationManager.Instance` back to `ConfigurationManager` with `as` and then reads `Configuration.KonfiguracjaOgolna.ApplicationSubjectKind`. Other call sites reach `Configuration` straight from `Instance` without a cast, so `Instance` probably already has a type that exposes `Configuration`. That makes the cast noise. The `as` is also a small hazard: if it failed it would hand back null and the result would be a NullReferenceException, not a clear cast error. I will read through `Instance` directly.

The same cleanup goes through other places. It drops redundant casts on `KonfiguracjaOgolna`, `KonfiguracjaSygnalyDnia`, `OknoGlowne`, `EventsSupplier.Instance`, the `ScheduleFactory` results, and the path strings in the configuration manager. The index mapping and the comment about tab order stay as they are. Nothing should change at runtime. A test should confirm that COMPANY still selects tab 0 and any other kind selects tab 1, and that the whole solution still compiles.